User-defined macros cannot be brought over from another WindLDR project the way subroutines can. Someone who has built a macro in one .project file has to re-enter it by hand in the next one. I want the import flow to list the user-defined macros stored in a chosen .project file, each shown as its external number and name. The user should then be able to bring a selected macro into the open ladder under a new name and external macro number. The macro's program, cursor and rung position, size, protection and password, and the symbols it uses should all come with it.

The serializer can already list and import subroutines; GetSubroutineListForImprot is declared on the serialization interface. It has nothing for user-defined macros. A macro is saved as a .umacro file with the same layout as a .sub file: a header, the program, then a footer. Since the format matches, I can read macros with the existing SubroutineHeaderSerializer, SubroutineProgramSerializer and SubroutineFooterSerializer rather than writing a parallel set. I will keep the "Improt" spelling in the new list method so it matches the subroutine method callers already use.

For the import, I open the .umacro file read-only and read its symbol file into the caller's symbol table. Next I read the header. I then ask the ladder for a new macro through CreateNewUserDefineMacro, passing the chosen external number and name. The program is read into that macro using the ladderFileVersion field and the caller's openingLadderFileVersion. After that I copy over the header state: current rung index, start position from CursorPosX and CursorPosY, program size, IsProtected and Password. Finally the footer supplies the document size. I take the same parameters as the subroutine path, including tagManager and isNeedToShowMigrationMessageBox, even though this method does not use them yet. That keeps the interface signatures parallel. The method simply returns true, and any read error surfaces as an exception from the stream or the serializers.

For the list, I decompress the project into the temp path with ArchiveManager and look for a UserDefinedMacros folder. For each *.umacro file there, I read only the header and collect its SubroutineInfo, which should hold "external number name". If the folder is missing, as in projects saved before macros existed, the list is simply empty rather than an error. The order follows Directory.GetFiles, which is not guaranteed, so the caller should probably sort if order matters. The stream is disposed by using in both methods, so the temp files are not held open.

The serialization interface needs both declarations. The dialog that drives the import, and whatever maps a chosen list entry back to its .umacro file path, still need a look. Tests should cover three things. First, a project with no UserDefinedMacros folder yields an empty list. Second, a listed entry equals the header's SubroutineInfo. Third, an imported macro carries the requested name and number along with the header's rung index, cursor, size, protection, password and the footer's document size, and its symbols land in the symbol table.